Several private fields in the game class have misspelled or unclear names, for example torneyNo, previouseKeyboardState1, SaveTheDay and randShakeABit. These make the menu code harder to read and search. They should get clear, correctly spelled names, and tests that refer to them by name should keep working.

Today the game class stores the selected cup in torneyNo. The main-menu update resets it to 1 every frame, and the tournament-menu handler reads and writes it when moving between cups. Keyboard edge detection compares against previouseKeyboardState1. The start-screen fade byte is called SaveTheDay, and a menu offset vector is called randShakeABit. None of these names says what the field holds, and two of them are misspelled. I'm renaming them to tourneyNo, previousKeyboardState, startScreenFade and menuShake, which matches the existing tourneyMatchNo naming. The behaviour stays the same.

The catch is that this test file reaches private fields through string names, using g.Get<int>("torneyNo") and g.Set("torneyNo", 1). The compiler won't flag those strings, so the old name would only fail when the test runs. I'm updating both uses here, and I still need to grep the other test files and the remaining source files for any leftover string or code references. The test should still check that two DPadDown taps bring the selection to cup 4, that confirming it stays on tournamentMenu, and that cup 1 leads through to teamSelect.